The comment on the worked-time query has an arithmetic mistake. It says 450 + 30 + 0 gives Tid 450 for the day, but that sum is 480. Readers trying to work out how the three sources add up are misled, so the example should state the correct total.

The comment describes worked time per day as the sum of three sources joined with UNION ALL. The first is MonstringDag rows with SatsType 2 or 3, leaving out terminal lines of TypeReg 1 to 3 unless their absence code has type 4. The second is FlexiData with SatsNr 1000, and the third is Tidskonto.ArbeidetTid. Its worked example adds 450, 30 and 0 but gives Tid 450. That reads as if one source were dropped, which contradicts the "sum" description just before it. The sum is 480, so the figure in the example is what is wrong, not the description.

Only the number in the comment needs fixing. The SQL and the remark that days with no rows in any source are absent rather than returned as 0 stay as they are. There is no behaviour change, so no test is needed for this. If anything were pinned down, it would be that a day with values in several sources reports their total.